In ChangeComponent, the list of ChangeItem children is stored in a field named as if it held definitions. The name misleads anyone reading or maintaining the popup. It should be renamed to say what it really holds, with no change in behaviour.

ChangeComponent is a PopComponent. In both Start and OnEnable it collects every active ChangeItem under its transform into a list, then calls SelectItemButton on the first entry. The field holding that list is called _definitionList, but nothing about definitions is involved. It probably came over from a sibling definition component. This fits a wider naming cleanup alongside other fields that no longer say what they hold, such as a half-width stored under a width name and a nav id stored under an index name. I am renaming the field to _changeList to match its element type and the class.

The field is private. As far as I can tell it is only used in Start and OnEnable, so no other code should need to change, though I will search the project to confirm. The rename must not change behaviour. One existing quirk stays as it is: if there are no ChangeItem children, indexing element 0 still throws. A test should only confirm that the first item is still selected on start and on enable.